The names in the main form's code no longer say what things are. The status bar label that shows Running, Stopped, Please wait and the version is called "Empty". The priority spinner's name is misspelled, and so is its change handler. Local variables such as "foundItem" (for a row that was just added), "liCnt" (for an index) and "invoke" (for a transport agent) are misleading, and "Enbaled" is misspelled. This makes the status and restart logic hard to follow. I want clear, correctly spelled names throughout, with no change in behaviour. The tests that look controls up by name must keep passing.

The form uses one status label as more than a display. The constructor writes the product version into it, and the wait routine turns it yellow with "Please wait...". PopulateTransportAgents sets it to Running with LightGreen or to Stopped with Red. The install and prioritize handlers then read its BackColor. A LightGreen label means they ask for confirmation and restart MSExchangeTransport. Because the label carries that much meaning, calling it toolStripStatusLabelEmpty actively misleads the reader. I'll rename it toolStripStatusLabelStatus at every read and write. I won't touch how the colour is checked. The LightGreen comparison stays exactly as it is, both where blnRestart is computed and in cmdPrioritizeTA_Click.

The priority spinner is numericUpDownPrioptityTA, and its handler is numericUpDownPrioptityTA_ValueChanged. Both become numericUpDownPriorityTA. The order inside PopulateTransportAgents matters and must be kept: first set Minimum to 1, then Maximum to maxPriority, then Value from the listed priority, and only then disable cmdPrioritizeTA. Setting Value raises ValueChanged, which enables Prioritize again. The priority command still reads the spinner's Value for Set-TransportAgent.

In the add-group handler, foundItem holds the row that listView1.Items.Add has just created, so newItem is the honest name. liCnt holds the index of the last row. That row is reselected after the SaveSettings/RestoreSettings round trip, so lastIdx fits better. In the agent loop, the PSObject named invoke is one transport agent, so I'll call it agent. blnTAEnbaled and sTAEnbaled get their spelling fixed. That includes the later comparison against "Enabled", which decides whether the bold row turns LightGreen. All of these are local variables, so renaming them cannot reach outside the method.

The fields and the handler are a different matter. The label and the spinner are probably declared and wired in the form's designer code. The ValueChanged subscription there names the handler. All of that has to change with this file or it won't compile. I also want to tidy the rules refresh button, which the tests click as "button5"; it should be called cmdRefreshRules. Its declaration and Click wiring probably live in the designer too, so I need to look for every reference. I'm not changing user-visible strings or the PowerShell commands.

The renames are a compile-checked refactor for everything except reflection. The test helpers fetch controls by field name: the status label, the priority spinner, and the rules refresh button. A stale string there fails only at run time, when the lookup returns nothing. So the tests must switch to toolStripStatusLabelStatus, numericUpDownPriorityTA and cmdRefreshRules in the same change. Anything else that looks up a control by name would also need a search.

The tests should keep pinning behaviour, not structure. When the agent is enabled, the status reads "Running,LightGreen,Uninstall,Disable". After a refresh with the agent disabled, it reads "Stopped,Red,Uninstall,Enable". The spinner values should be 3 in the enabled case and 1 after the refresh. When Prioritize is declined, the value should revert to 1. The rules refresh tests should rebuild listView1 from storage exactly as before. If those all pass under the new names, the rename has changed nothing observable, which is what I want.